When the service starts while a user is already logged in, that user gets no UI carrying this run's key; it only appears at a later logon. Also, the UI is looked for beside the service rather than at its installed location. The in-session user should get the UI at startup, launched from where it is installed.

At startup the service generates a fresh key, converts it to base64, and calls HandleSessionChangeEvent. The UI launch path, which gets the current user token and calls StartInteractiveProcess with the UI path and the key, is probably only reached through OnUserLoggedIn on a logon event. So a user who is already in session when the service starts or restarts never receives a UI holding the new key. I will check Util.IsInteractiveUserLoggedIn right after the session handling and, if it is true, call OnUserLoggedIn(true) so that user is treated as if they had just logged on. I still need to confirm what the true argument means to OnUserLoggedIn. I also need to check that HandleSessionChangeEvent does not already launch the UI for that user, which would start it twice.

The launch builds the UI path from AppDomain.CurrentDomain.BaseDirectory plus TunnelUI.exe. A comment there says the installed path is Constants.TUNNELUI_PATH, so I will use that constant directly. A test should start the service with a recorder placed at the installed UI path and check that the recorder is invoked at startup with the run's key as its argument.